Sending a mail through MailGenerator.Generate fails when the To list is written with a space after each comma, or when Cc is empty or Bcc is null. A plain send to To alone should work without the caller padding or stripping the address lists.

Today the receiver-list parser calls recieverList.Split(',') and nothing else. So "to1@example.com, to2@example.com" leaves a leading space on the second entry, and that entry then goes to the e-mail check. A null list throws at the Split call. An empty string yields one empty entry. Whatever list is built is then joined and handed to the collection Add, which throws on an empty string. I will treat a null list as empty, split with RemoveEmptyEntries and TrimEntries, and have the loop that fills To/Cc/Bcc skip any group whose list is null or empty, rather than guarding each case in the switch.

The test should call Generate against TestSmtpServer with "to1@example.com, to2@example.com", an empty Cc and a null Bcc. It should assert that the first message's recipients, sorted, are exactly the two trimmed To addresses. Sorting keeps the assertion independent of delivery order.